The file import acquisition source needs to turn the image files in its import folder into the scanner program's numbered pages in the target folder. Today there is no shared way to do that, and a multi-page TIFF cannot be split, so it is not handled page by page. Each page of an imported file should become its own PG####.TIF, numbered on from the pages already in the target. The caller must learn which files were written so it can build the page list, barcode reads and log entries. The source files must stay free to be moved to the post-import folder afterwards.

This image helper class already has a private `Codec` lookup for encoders. It probably also has a `SaveTIFF` routine that writes a bitmap with a given compression, since the tests call `ImageHandler.SaveTIFF` with `EncoderValue.CompressionCCITT4`. Nothing in it copies an external file into the target naming scheme. The file import source therefore has nothing to call that handles multi-page TIFFs or reports back the names it produced. That gap is what I'm filling.

I'm adding a `CopyImage(source, targetfolder, prefix, firstindex, pageindex)` method. It names each output as folder + prefix + `Globals.PaddedFileIndexTo4(firstindex++)` + extension. The extension is upper-cased, and ".TIFF" becomes ".TIF". `pageindex` is 1-based, and -1 means every page. Pages are counted only for ".TIF" files; any other format counts as one page. I read the file through `File.ReadAllBytes` into a `MemoryStream` rather than using `Image.FromFile`. That way GDI+ does not hold a lock on the source, so the caller can move it to the post-import folder later. When there is one page, I just `File.Copy` the original, so its encoding is kept untouched. When there are several, I select each frame and draw it into a new `Bitmap`. I carry over the resolution when it is positive and save the result through `SaveTIFF` as CCITT G4. Whether `SaveTIFF` really produces a bitonal image from a colour frame still needs a look.

The written names go into a `FileNames` list that is cleared at the start of every call, so the caller reads only the last call's output. A requested page outside 1..pages raises `ArgumentOutOfRangeException`. That exception, like any I/O or decode failure, is caught, logged through `Globals.LogErrorMessage`, and returned as false. If a failure comes partway through a multi-page file, `FileNames` holds the pages written so far. I'd rather that than throw into the acquisition loop.

The file import code in DbAcquire has to call this method and build a `Page` per entry in `FileNames`. It should pass the next free index after the pages already in the target. A test should pin down the following. A two-page TIFF yields two pages. Numbering continues after an existing PG0003.TIF. Files are taken in numeric name order. A blank page is still discarded, and both source files end up in the post-import folder with the import folder left empty.